The test classes each carry their own small helper for feeding input-file commands to the game, and the copies have drifted apart. MenuTests has a private Run that splits each string on spaces and asserts Program.Run succeeds, naming the failing command. StartTests builds a word array and asserts with no message. New test classes will need the same thing and will copy it again. The command runner should live once in the shared launch helpers next to the frame-stepping waits. Every test should drive the game the same way and report which command failed.

Right now MenuTests has a private static Run(params string[] commands). For each command string it calls Program.Run(c.Split(' ')) and passes the command string as the Assert.True message, so a failing step names itself. StartTests has its own Run(params object[] words). It formats each word with the invariant culture, hands the array straight to Program.Run, and asserts with no message. Both already rely on the shared Launch class for Until, and MenuTests also uses FirstPlay. So the one piece of plumbing the tests don't share is the thing that actually drives input.

That duplication is the whole problem. The two helpers disagree on their input shape, one command per string or one command as a list of words, and on failure reporting. Any future test class would pick one of them to copy. The fix belongs beside Until in Launch, whose comment already speaks of "the start's condition". A command runner written "as the start does" fits there.

I'll move the MenuTests version into Launch unchanged as a public static Run(params string[] commands). The shape that takes several commands, each split on spaces, reads best at the call sites ("touchdot", "frames 75", "release"), and it carries the per-command assertion message. I considered leaving the helper where it is and having StartTests call into MenuTests, but that couples two test classes. I also considered making Launch.Run take object words the way StartTests does, but that would make every MenuTests call clumsier for no gain.

MenuTests then drops its private Run, and every call becomes Launch.Run. That covers Win, InSecondLevel, and the bodies of the menu, audio, restart, leaderboard and vibration tests. I'll qualify the name at each call rather than keep a thin forwarding wrapper. That way nothing in the file still looks like a local helper.

StartTests keeps its object-word signature, because its callers pass numbers. Its body becomes a string.Join of the invariant-formatted words with single spaces, handed to Launch.Run as one command, which Launch.Run splits on spaces again. The edge case is a formatted word that itself contains a space. After the round trip it would split into extra words, whereas today it reaches Program.Run whole. I expect the coordinates and keywords passed there don't contain spaces, but that's worth a glance at the StartTests callers. Invariant formatting still happens before the join, so decimal commas can't creep in. Doubled spaces from an empty word would produce empty tokens in both the old and new paths, so nothing changes there. StartTests also gains the command-text failure message it lacked.

No new test is needed, since behaviour is meant to be identical. The existing MenuTests and StartTests suites are the check. They should still pass, and a deliberately bad command in either should fail with the offending command string as the message. After the move I'll make sure MenuTests has no leftover reference to a bare Run. I'll also make sure Launch has whatever using it needs for Assert and Program, though it probably does already, given Until asserts.